The Tiger `_STDCOST` function reads its last two worksheet arguments as integers. Codes such as "M", or ones with leading zeros like "007", are therefore mangled or rejected. These state, size and colour codes should reach the bridge exactly as typed, as the article code already does.

In StdCostFunction.EvaluateFunction, slots 1 to 3 go through GetParameterValue, but slots 4 and 5 go through GetIntParameterValue. A text code like "M" probably cannot be read as an integer, and "007" probably comes out as 7, so the value forwarded through GetFormulaResult no longer matches what the user typed. The fix is to read slots 4 and 5 with GetParameterValue, the same reader slot 3 uses. Forcing these to numbers anywhere else would be wrong, because they are codes and not quantities. The summary comments on FunctionParameters and EvaluateFunction mention the integer reader, so they need to change too.

I'll add a test to EvaluateTests that runs both SrvPriceFunction and StdCostFunction against a FakeBridge with text codes including "M", and "007" for SrvPriceFunction only. It will assert the exact values in each call's Parameters. SrvPriceFunction should get the same check, and its slot handling probably still needs a look.